The licence settings handling compares its status against the wrong enumeration members. Some places use Deleted or None, and a related file uses Other, where the intended states are Activated and Initialized. The status branches and the evaluation-mode answer therefore don't line up with the states the settings actually record, and the comments describe the wrong states as well. All of these places should refer to the intended status values consistently, so edition and result reporting behave as designed.

Right now the status branch that runs before the file-existence and load-result checks keys on Status.Deleted. The later branch keys on Status.None. The evaluation-mode getter in this file excludes Status.Deleted, while the matching getter in the shared app code excludes Status.Other. Those choices contradict each other, so at least some of them can't be right. The state each check is meant to describe is Activated in the first and third places and Initialized in the second. The comments echo the wrong names, so anyone reading them is misled in the same way.

I'm swapping the compared members rather than reshaping the branches. The control flow and the results each branch returns look correct once the right status is tested. The edition returned in the first branch stays as it is, and so does SoftwareKeyInitialized under the Initialized branch. I'm updating the comments alongside the code so they name the same states. The shared getter needs the identical exclusion, Activated, so both paths give the same answer for the same settings file.

Other code moves with this. The auth-result fallback becomes SoftwareKeyNotFailLoadLicense, the server-type check uses EnumServerType, the serializer call is written as plain LibString, and the password prompt's result is compared to EnumResult.OK. Further callers that compare against these members probably need a look too. Tests should pin down each status against the branch it selects, and confirm that both evaluation-mode getters agree for the same settings.